The click handler for the "Configurar" button that opens the priority configuration dialog still has the default designer name `button1_Click_1`, which says nothing about what it does. Give it a name that matches the `btConfigPrior` button. The designer wiring and the UI tests that call the handler by name must keep working.

The handler `button1_Click_1` builds a `SubForm.PriorConfig` with `serviceWcf` and `_ipToConnect`. It then cancels `_ctTask` and sleeps briefly so the listener can exit. It is attached to `btConfigPrior.Click` in the designer code. The name tells a reader nothing about the button, so I rename it to `btConfigPrior_Click` to follow the usual control_Event convention. The body stays as it is. This is only a rename. Changing the cancellation or the sleep would be a separate concern.

The name appears in more than one place. The designer's `+= new System.EventHandler(...)` must point at the new name, or the build breaks. The tests are more fragile. They call the handler through a string, via `Do(form, "button1_Click_1", true)`, so the compiler will not catch a stale name. Both calls in this test need updating, and I should search the test project for any other string use of the old name. The test still checks the same behaviour. Clicking opens `PriorConfig`, which loads the excluded priority list (two entries) and sends the expected PCO frames. Reopening it then shows 31 moved to `listOpPrior` and the intra-overflow checkbox checked.